There is no test showing that an unhandled error raised inside a module, and caught by the main program's thread-exception handler, actually ends up in the Events table. Add a regression test for this, so that losing these error records is caught rather than discovered later in production.

The main program in Platform.Program.Main has a non-public static Application_ThreadException handler. Presumably it logs module errors to the Events table. No test covers it today. The handler is private and static, so I reach it by reflection through the assembly that holds FrmLogin. I call it with a null sender and a ThreadExceptionEventArgs that wraps an InvalidOperationException. Going through a real UI thread exception would need a message loop, and that makes the test fragile.

To make the row easy to find, the message gets a Guid suffix and a non-ASCII prefix, which also checks that Unicode text survives storage. I assert exactly one row, matching two things: the Event name 'Platform.Program.Main.Application_ThreadException' and a Sentence LIKE '%' plus the message. The pattern is anchored at the end, so it still matches if the handler adds a prefix. If the handler logs twice, the count of one catches it. UseProgramConfig comes first so the handler writes to the test database.